The customers screen no longer builds against the consolidated domain enums. It still refers to a customer-management permission and a "closed" sale status that do not exist there. It should use the shared permission and status names, keeping its access rule and purchase-total behaviour.

CustomersViewModel is gated by RequiresPermission(Permission.ManageCustomers). Its history total sums only sales whose status is SaleStatus.Closed. The single Domain enum file defines a flags Permission with Clients and a SaleStatus of Hold, Completed and Cancelled, so neither old name exists. The services are being moved onto the same names, for example Products and Sales in place of the per-action permissions, and Completed in place of COMPLETED. Clients is the only permission that fits an annuaire des clients, and Completed is the validated-sale state.

I keep the rule that only validated sales count, so Hold and Cancelled sales stay out of the total. The comment's example, where closed sales of 120 and 80 plus an open one of 50 give 200, still holds. A test should pin that a Cancelled sale is excluded too. Other references to the old names in the desktop project still need a look.